The code that finds the Chinese New Year date for a Gregorian year is hard to follow. Its local variables are named as though they hold solar (Gregorian) values, but they hold lunar year and month values. The names should say what the values are, so readers can check the date logic. The behaviour must stay the same.

The method builds dtNewYear as 1 January of the given Gregorian year. It asks the lunar calendar for the year and month that date falls in. Then it adds up the days of the lunar months from the last one, month 13 in a leap year and month 12 otherwise, down to and including the current month. It subtracts the day-of-month, adds one, and adds the total to 1 January. The locals solarYear, solarMonth and solarMonthStart all come from the lunar calendar object, so the "solar" prefix is misleading. A reader could easily think GetDaysInMonth is being given a Gregorian year.

I am renaming them to lunarYear, lunarMonth and lunarMonthStart and leaving the arithmetic, the leap-month handling and the loop bounds exactly as they are. The comments already describe lunar months, so they still fit. This is a pure rename. A test should fix the result for a few known years, including a year with a leap month, to show nothing moved. The existing example in the comment, where New Year is 10 February, is a good case to check.